Two parts of the local database service misbehave. Asking for all ids of a model type returns a list of the right length, but the values are not the real row ids. That read also skips the lock every other read takes, so it can collide with concurrent writes. When an old database with version 0 is upgraded, the table drops and the version update start without being waited on. Startup can then move on while the database is still half-migrated. I want both to work reliably: correct ids from a consistent read, and a migration that is fully finished before anything else runs.

`GetAllIds<T>` runs "Select Id from" plus the type name through `QueryAsync<Guid>`. In sqlite-net, `QueryAsync<T>` builds an object of `T` for each row and maps columns onto properties by name. `Guid` has no `Id` property, so each row probably comes back as `Guid.Empty`. Callers get the right count with meaningless values. The method also skips the `AsyncLock.Instance` lock, as its own comment notes, unlike the other reads. So it can run in the middle of a write sequence that relies on that lock.

The fix for the read is to ask for the first column's values directly with `QueryScalarsAsync<Guid>`, and to wrap the call in `using (await AsyncLock.Instance.LockAsync ())`. I keep the behaviour of not reporting errors, since that is a separate decision and callers may expect exceptions to reach them. The comment should then say the read now takes the lock but still reports no errors. One risk needs a look. If `AsyncLock` is not reentrant, any caller that already holds the lock and then calls `GetAllIds` would deadlock. I need to check the call sites for that before relying on the lock here.

`MigrateDbToVersion240` is a `void` method. It calls `_dbConnection.ExecuteAsync` twenty-two times and `SetDatabaseVersion (240)` once, and awaits none of them. The tasks are simply dropped. Any exception in them goes unobserved. The caller's `if (dbVersion == 0)` branch returns at once and the upgrade carries on while the drops may still be queued or running. The version can also be written as 240 before the tables are actually gone. Elsewhere the class already does `await SetDatabaseVersion (250)`, so that method returns a Task and can simply be awaited here.

So the migration becomes `async Task`, each statement is awaited in order, and the call site becomes `await MigrateDbToVersion240 ()`. The surrounding method already uses await elsewhere, so it is probably async already and needs no change of signature. I considered running the drops in parallel with `Task.WhenAll`, but the connection serialises the statements anyway. Keeping them sequential also means the first failure stops the migration before the version is bumped. That is the safer order: a failed migration leaves the old version, and it will be retried.

I leave the migration itself unlocked, as it was. If it runs while the caller already holds `AsyncLock`, adding a lock inside it would risk the same reentrancy problem. `DROP TABLE IF EXISTS` already copes with tables that are missing, so a partial earlier run is not a problem on retry. For the ids read, an empty table should give an empty list. How Guid values come back as scalars depends on how the connection is set to store Guids. I expect the conversion to match how `Id` is written, but I should confirm this against the connection setup.

Tests should insert a few rows of some model with known ids and check that `GetAllIds` returns exactly those ids, not empty Guids. Another test should start `GetAllIds` while a locked write is in progress and check that it waits for the write to finish. For the migration, a test can start from a database at version 0 that contains some of the listed tables. When the migration call completes, those tables should be gone and the stored version should be 240, with no step left running after the call returns.